The cue-type and response-type option lists for PASAT Plus training spell out the full Stimuli namespace, even though the code already lives inside namespace Stimuli. The references should be written the short way, matching the surrounding code, while the options offered stay exactly the same.

GetCueType and GetResponseType each return a list holding one ValueNamePair. The first casts PasatPlusTrainingProperties.CueType.Single and labels it "Single". The second casts ResponseType.MultipleChoice and labels it "MultipleChoice". Both are reached through Stimuli.PasatPlusTraining, but the enclosing namespace is already Stimuli, so the leading qualifier adds nothing. With more types now being added under Stimuli, such as the task and dial interfaces and the Stimuli.Dial groups, I want references here to be relative and consistent rather than carrying the full path. Only the names change; the integer values and the display strings stay as they are.

The risk with dropping the qualifier is name lookup. If anything named PasatPlusTraining sits closer in scope, for example a nested type in the containing class or a using alias, the short name would bind to it instead. I still need to check that before relying on it. A test should confirm that both lists still hold a single entry with the same integer value and name. The compiler will catch any wrong binding.